In BasicLogic.PropertyUpdated, the three flags that track condition results are named SingleAnd, MultAnd and MultOr. These names do not say what each flag means, and MultOr actually means "no condition holds". That makes the and/or/nor/xor switch hard to read and easy to get wrong. Each flag should be named for what it means, with no change in behavior.

Today the loop over Conditions compares each Condition.Property.Value with Condition.Value. A mismatch clears MultAnd. A match sets SingleAnd and clears MultOr. So SingleAnd means at least one condition holds, MultAnd means every condition holds, and MultOr means none holds. The names hide this. MultOr in particular suggests an "or" when it is really the negation that nor relies on. Readers then have to re-derive the meaning before they can check the switch, for example that xor is "any but not all". I'll rename the flags AnyHolds, AllHold and NoneHolds and keep the same initial values (false, true, true) and the same assignments. That leaves the empty-list cases unchanged: and and nor are true, or and xor are false. I'm not restructuring the logic, for instance by counting matches. That would be a behavioral risk in a change meant only to clarify.

The flags are local, so nothing outside this method should need updating. The existing comments already describe the intent and stay accurate. A test should cover each Expression with an empty list, all matching, none matching, and a mix, and confirm the results are the same before and after the rename.